With two or more panels open, such as a Window and an AnimationPlayer, the camera loses the mouse as soon as the pointer passes over any panel and never gets it back. Moving the pointer off every panel should return mouse control to the camera, so dragging rotates it again.

Each panel's per-frame check first decides whether the pointer is outside its padded rect, or, for AnimationPlayer and AnimationPlayerList, whether the panel is faded. If the camera is already blocked and CameraControl.lastWindowID names a different panel (and is not -99999), the panel forces the result to false. It then writes the result to receiveMouseEvents. Only after that does it claim lastWindowID, and it does so whenever the final value is false. That final value includes the forced case, so a panel the pointer is not over still takes ownership. With two panels, each steals ownership from the other every frame. Each one then sees a foreign owner and keeps the camera blocked, so the camera never recovers.

The fix is for a panel to claim lastWindowID only from its own hit test, before the override is applied. A panel that is merely deferring to another must not become the owner. Then, when the pointer leaves every panel, the real owner sees itself as owner and releases the camera. The remaining panels then see that the camera can receive input, so they do not override it. I considered resetting lastWindowID to -99999 on release, but that changes the existing protocol more than needed. The same ordering bug probably exists in AnimationPlayerList, Window and WindowMap, so I will fix them in the same way. A test should cover a Window and an AnimationPlayer together. Hovering over each panel in turn should block the camera, and moving to empty space should unblock it. A Fire1 drag in empty space should then rotate the camera.